In the accessory equip window, the per-row slot index is held in a local variable called `type`. The window also passes `EquipmentBase.Types.Accessory` in the same call, so the name reads like an equipment type and makes the slot logic confusing. Rename it so it plainly means the accessory slot. Behavior should not change.

The window loops over `equipIds` from index 3 up to `Length`. For each entry it computes `i - 3` and stores that in a local named `type`. That value is captured by the row's button lambda and passed as the last argument to `CharaManager.Ins.SetEquipment`, alongside `EquipmentBase.Types.Accessory`. So `type` is really the accessory slot offset, not a type. Sitting next to an actual type enum, the name invites a misreading, and the comment above the loop repeats the same word. I'll rename the local to `slot` and update the comment to match.

The variable is still declared inside the loop, so each lambda keeps its own captured copy. I'm keeping it there deliberately. Hoisting it, or using `i` directly in the lambda, would risk every button capturing the last value. The equipped id still comes from `EquipmentViewer.Ins.SelectedEquipmentId`.

Nothing outside the method should depend on a local name. A quick check would be that tapping the first row passes slot 0 and the second row passes slot 1, as before.